Copying a `LineDetailInsertion` with `GetCopy` silently loses the bottom-face flag, the host category and whether the work plane is already in the correct position. The copy therefore falls back to defaults and can be placed or oriented differently from the original. Copies should carry that state over faithfully.

Today `GetCopy` builds a new `LineDetailInsertion` from `LayoutLocation` and carries over Detail, Face, the line references, the flip flags, `_hasBeenFlipped` and `_isFacesInsideHost`. The comment above it admits that `_isBottomFace`, `_hostCategory`, `HostElementId` and `WorkPlaneIsAlreadyInCorrectPossition` are left out, so a copy holds false, 0, null and false for them. Any caller that copies an insertion and then places it probably gets the wrong face handling, host category or work-plane adjustment. I'll copy the three state fields in the same object initializer as the rest.

I'm deliberately leaving `HostElementId` out. Keeping it null looks intentional, since a copy may be placed on a different host, and I'll update the comment so it names only that field. Face and the line references are still shared by reference, not cloned, and that stays as it is. A test should set all three fields on an original, call `GetCopy`, and assert they match on the copy while `HostElementId` is still null.